The split parser classes for the S300 grammar call shared rules like cplx_xy, accums, regx, regy and pom through a mix of differently named properties (Parser, Grammar, registerParser, MainParser). That makes it unclear which parser instance handles a delegated rule. All grammar parts should reach shared rules through one consistent handle to the main S300 grammar, so cross-part calls are uniform and easier to maintain.

Right now S300_S300SingleMult calls cplx_xy through this.Parser at three sites: in source0_cplx and in both alternatives of cplx_cplx_oprds. Each call is wrapped in PushFollow and state._fsp--, and its Tree is added either directly to obj or to rewriteRuleSubtreeStream. Other parts of the same partial class reach accums through this.Parser. Sibling classes use other names for the same idea: Grammar in S300_S300SingleALU, registerParser in S300_S300DualMult, MainParser in S300_S300CplxParallel. I want every delegated rule call to go through gS300. The grammar parts then agree on which object owns rules like cplx_xy. I am not adding a new alias, because that would only pile another name onto the ones we already have.

In this file the change is only the receiver of the three cplx_xy calls. The follow-set push and pop and the way each tree is added both stay exactly as they are, so error recovery and the trees should not change. Other files need matching edits: the accums return type now gets its namespace qualifier, Sigma300.S300_S300RegToRegMoves. Token constants such as RH and X0X1X2X3 now come from S300TokenTypes, and ParallelSeparator becomes PP. I still need to check that gS300 really exposes cplx_xy with the same return type that cplx_xy_return expects. A test should parse both operand orders of cplx_cplx_oprds (MULT before cplx_xy and after it) and check that the trees are unchanged.